Several test classes seed PlayerPrefs from a space-separated "key=value" string. Each one does it with its own copy of a small parsing loop inside the Play.Start setup callback. The copies have already drifted: one skips empty entries and one does not. Test setup should have a single shared way to apply such a string of int prefs. Every test should then read as one line of intent and handle blank strings the same way.

Right now MenuStartRules and VideoUnlockRules each pass Play.Start a lambda that splits the prefs string on spaces and calls PlayerPrefs.SetInt with the key before '=' and int.Parse of the value after it. The VideoUnlockRules copy splits with StringSplitOptions.RemoveEmptyEntries, which matters because some of its InlineData cases pass an empty reason and probably could pass an empty prefs string too. The MenuStartRules copy uses a plain Split(' ') and first filters out the "adString=" entry, since that one feeds the Server bytes, not a pref. I'll move the loop into a static SetInts(string) on the Play helper, next to Start and Level, using the RemoveEmptyEntries behaviour. Then the empty-string case is harmless for every caller.

MenuStartRules still has to strip adString before handing prefs over. The simplest way is to filter the split parts and rejoin them with a space, not to teach the helper about that key. The helper stays a plain "key=value key=value" applier. Joining an empty filtered sequence gives an empty string, which the helper now tolerates. The prefs must still be written inside the Start callback so they are set before the menu reads them. Both test methods should keep asserting exactly what they did before. Any other test files with the same loop probably need a look so they can use the helper too.